The job list preferences keep and restore the frozen column count, column widths and variety list view for the hold complete list. They do not do this for the hold error-complete list. After a restart that list comes back with defaults and loses what the user set. Loading should bring back all three of these settings for the hold error-complete list.

The loader reads the frozen-column setting as one separated string. It consumes the values in order with idx++ and guards each later field by array length. The hold complete frozen count is the last field read today. The variety list view string is read the same way and stops at values[7] for HoldCompleteVarietyListView under a values.Length >= 8 check. Column widths work differently: each list has its own preference key, such as ErrorCompleteJobColumnWidth. Each is split into doubles, and parsing stops at the first value that fails to parse. Nothing reads a hold error-complete counterpart for any of these. The HoldErrorComplete* properties probably exist already, but whether the save path writes them still needs a look.

I extend each format the way it already grows instead of creating a new key scheme. The frozen count becomes the ninth field, and the variety view gains index 8, each under a values.Length >= 9 check. Older preference strings with only eight entries then still load and keep their defaults. Widths get their own key, HoldErrorCompleteJobColumnWidth, parsed exactly like the others. A test should round-trip an old eight-field string and a new nine-field one, check that bad width values end parsing early, and confirm the save side writes fields in the same order.